The DADS-U cahier controls decide which rules apply by comparing the declaration's cahier version against members of `VersionDADSU_Cahier` with `<`, `<=` and `>=`. That ties each rule to how the enum members happen to be ordered, not to the declaration year the rule belongs to. If versions are added or reordered, these controls could quietly switch on the wrong rule set.

Every version-gated control should decide by the declaration year the cahier version stands for. The behaviour at each existing boundary (2006/2007, 2009, 2010, 2017, 2018/2019) must stay the same.

Right now this control file gates on enum comparisons in five places. The hospital-staff code list checks `version <= Main.VersionDADSU_Cahier.V2018`, then `<= V2019`, then falls through to a later list. The validation skips entirely when `rubrique.Dadsu.Version < V2017`. It only requires the sibling `S40.G10.10.002.002` to be "053" from V2019 on. It also picks `S42.G05.05` or `S42.G05.06` as the descendant group to look for, depending on `>= V2019`. The meaning in all of these is "which declaration year is this", but the code says "where does this member sit in the enum". Those are the same only while the enum stays in strict chronological order with one member per year boundary. Nothing in the comparisons enforces that, so the ordering is probably an accident I don't want to rely on.

I'll route every check through `DADSUVersion.GetAnneeDADSUByCahierVersion` and compare the result to a plain year. Another option is to leave the enum comparisons and add a comment saying the order matters. That keeps the fragile part. A second option is an explicit set of versions per rule. That is verbose, and every new version would mean touching every rule. Comparing years matches how the cahier rules are actually worded, and new versions only need to map to a year once.

The boundaries have to keep their exact meaning. `<= V2018` becomes `<= 2018`, `<= V2019` becomes `<= 2019`, `< V2017` becomes `< 2017`, and `>= V2019` becomes `>= 2019`. In the other controls, the older versions translate as V01X01 to 2006, V01X02 to 2007, V01X04 to 2009 and V01X05 to 2010. I still need to check that the year mapping really returns those values and never collapses two versions that used to land on different sides of a boundary. I also need to know what it returns for an unknown version, because an unexpected year would silently pick a different branch. Note that `EstPersonnelMedicauxHospitalier` keeps taking the raw cahier version and does the year conversion itself, so the caller passes `rubrique.Dadsu.Version` as before.

The same pattern appears in many other controls, and all of them should be converted in one pass so the codebase doesn't mix the two styles. While I'm in those files, a few use string extension methods, `StringToNullableDecimal` and `StringToNullableDateTime`, that come in through the `AlteTra.CalculsDADSU.Help` using. I'll switch them to explicit calls on `DADSUDecimalHelper` and `DADSUDateHelper` and drop that using where nothing else needs it. That should be checked file by file so that no file loses a using it still depends on.

Tests should pin the boundaries on both sides. A 2016 declaration should skip this control, and a 2017 one should run it. A 2018 declaration should accept "2600" and "2610" as hospital codes. A 2019 declaration should use the A/B variants and accept "410A". From 2019 the sibling must be "053" before the group lookup runs. The looked-up group should be `S42.G05.06` for 2018 and `S42.G05.05` for 2019. For the older controls, I'd test one version just below and one just above each of the 2007, 2009 and 2010 cut-offs, plus the 2006 inclusive bound.